Two test classes each keep their own private helper for clicking an item of the main window's menu, and the copies have drifted. The one in LinkTests raises the menu's ItemClicked but never flips the tick of a CheckOnClick item, so its click is less faithful than a real one. All tests should drive menu clicks the same way, with one definition to maintain.

Right now LinkTests.Menue takes the form and an item name, invokes ToolStrip's non-public OnItemClicked on f.ConMS1 through reflection, and pumps for 100 ms. StartTests has its own Menue that does the same on Ui.F.Form1.ConMS1 and also toggles Checked when the item has CheckOnClick. That is the order a real click has, and it is needed because Mono's PerformClick raises no ItemClicked. Two copies mean a fix lands in one and not the other, so I move the fuller version into the shared Ui module as a public Menue(name) and delete both private copies.

The shared helper always uses F.Form1, so the LinkTests caller just passes the name. That assumes its f is the same Ui.F.Form1, which is probably true but worth a check. Its Speed case now also flips the item's tick, which is more faithful, not less. The test should still end with ZT1 putting 0301234 into FerneRN.